The calibration form in the BioSCAN10 sample names its diagnostic list box `lsbDignostic`, which is a misspelling of "Diagnostic". The scan options form has a checkbox misspelled `chkFullRresolutionInPreview`. These names show up in designer code, in event handlers, and in UI tests that look up controls by their `Name` string. The misspellings make the sample harder to read and search. Tests also have to repeat the typo to find the control. The controls should be spelled correctly everywhere they are referenced, and behaviour and layout should stay exactly as they are.

Right now the calibration form's designer declares a `ListBox` field called `lsbDignostic`. It adds that field to `grbCalibrationImageInfo.Controls` and sets its `Name` property to the same misspelled string. Its location, size, tab index and FormattingEnabled setting are all set in the designer. The code-behind clears and fills this list box from `objAuxiliaryRoutines.CALIBRATION_DIAGNOSTIC_LIST` and skips null entries. There is no bug in behaviour; only the identifier and the runtime `Name` are spelled wrong. The calibration test looks the control up with `Control<ListBox>("lsbDignostic")`, so the typo is also part of how tests find the control.

I'll rename the designer field, the designer comment, the `Controls.Add` call and the `Name` string to `lsbDiagnostic`. Location, size, tab index and FormattingEnabled stay unchanged. The field and the `Name` string have to change together. If only the field changed, name-based lookups like the test helper would still need the old spelling, and the two names would drift apart. I'd rather not keep the old name as an alias or use a find-by-type lookup, because that leaves the typo in place.

Other code has to change with it. Both uses in the code-behind, `Items.Clear` and `Items.Add`, need the new name. The test's string lookup must become "lsbDiagnostic". I'll do the same rename for `chkFullRresolutionInPreview` in the scan options designer. There it is a public field, so outside code may reference it, and I need to search the project for every use, including any settings code that reads its checked state. If a `.resx` or another string-based lookup uses the old names, it must change too. The existing calibration test should still pass after the rename, with the diagnostic list holding exactly "SCANNER SURFACE NOT NORMA" and "SCANNER FAILURE". That confirms the renamed control is still found by name and still filled correctly.